The gate that clients use (login, sessions and the command router) has no test coverage. Tests that exercise commands end to end have no simple way to log a fresh player in and send commands through the gate the way a real client does. Tests need an easy way to stand the gate up with Redis and battles, log in a unique account each run, send commands, and inspect the resulting role.

The test environment helper already has setup pieces such as UseRedis, Battles, Run and SetGameNow, but nothing for the client's gate. The new GateTests, and probably later command tests, need the player and session singletons created once, without duplicates. So I check SingleComponent<PlayerComponent>.Instance and SingleComponent<PlayerSessionComponent>.Instance before creating them. CommandComponent gets created together with the session component, because the router needs it whenever sessions exist. Each test class constructor may call Gate repeatedly, so these null checks matter.

For requests I call GateComponentSystem.Handle directly with JSON text and deserialize the reply into DData. That keeps the test on the same serialization path a client uses without opening an HTTP port. The one HTTP-level login test runs its own listener on a free port. Login uses an account name with a Guid suffix so that leftover Redis data from earlier runs never collides, and it returns the session token. Cmd wraps the session, cmd and args envelope, and a null args becomes an empty DData. RoleOf resolves a session to the player's Role so tests can assert on state. The tests should cover that an unknown command, a missing session and a disabled command each return their own error code.